The natural-sound tinnitus feature is referred to in code by an unclear identifier fragment, "NatucyveZos", even though the feature string is "Tsg.NaturalSound". That makes the code hard to read and search. Identifiers should use the readable NaturalSound name consistently everywhere, with no change in behaviour.

In this file, the left/right comparison of default feature values runs each side's feature value name through AdvancedFeaturesGlobals.DeriveNatucyveZosUnifiedFeatureValueNameFromNatucyveZosFeatureValueName. It then compares the unified names, so side-specific values like "Brook-Left" and "Brook-Right" can match. The helper works correctly. Only its name is the problem, because "NatucyveZos" does not match the "Tsg.NaturalSound" string it deals with. The rename spreads across several files: the globals class (constants and helpers), the demo index constant, the unified descriptor builder, and the index derivation methods. Each of those call sites has to change in the same step, or the build breaks.

This is a pure identifier rename. Only C# names change. The string values stay the same, such as "Tsg.NaturalSound", "Tsg.NaturalSound.Unified" and the "-Left"/"-Right" suffixes, so firmware and config matching is untouched. I'll do it as a project-wide symbol rename rather than a text search, so no stray reference gets missed. Afterwards I'll grep for any leftover "NatucyveZos". The unchanged string values are the main thing to check. A test should confirm that left and right values with the same base name still compare as equal after unification.